On the non-tilt control path, the motorcycle's on-ground handling reads a stale speed value. It only refreshes when tilt steering is used, so coasting faster than 5 along x may fail to trigger the anti-stall behaviour. The check should use the bike's actual current speed on every control path.

On the branch where accelerationX is fixed at 1 (the non-tilt path), currentSpeed is never assigned. The existing comment admits this: currentSpeed is set only on the tilt path and otherwise keeps its last value. Later, while the bike is grounded, the check accelerate || currentSpeed > 5 decides whether to apply the angle-based handling that stops the bike slowing to a halt. With a stale value, that branch can fire or stay silent based on whatever speed the tilt path last recorded. If tilt was never used, it holds whatever value the field starts with. It does not reflect the present body.velocity.x.

My fix is to assign currentSpeed from body.velocity.x at the top of this branch, right after accelerationX is set. That way the grounded check sees the real x velocity, and I update the comment to describe the coasting case. I am not moving the assignment to a shared spot before both branches, because the tilt path may compute currentSpeed differently, and that still needs a look. The comparison is on signed x velocity, so reversing does not count as coasting. A test should coast the bike faster than 5 with accelerate off and confirm the grounded branch runs.